The state summary for non-gameplay scenes has its fields in an awkward order. The currently selected UI element sits in the middle, between the scene settings and the scene-specific extras such as the start menu overlays or the end-menu score. The selected element should come last for every menu scene so the text reads and compares consistently. Gameplay output should stay unchanged.

Today the state string starts with the scene name, timer, cursor visibility and the settings flags. Then, for any scene other than "MainGame", it appends " selected " and the name of EventSystem.current.currentSelectedGameObject, or "none". Only after that does it add the StartMenu overlay states or the EndMenu score, and then it returns early for non-MainGame scenes. So the selection lands before the scene-specific fields, which is the ordering I want to fix.

The simplest fix is to drop the separate selection block and append the selection text in the early return for non-MainGame scenes. That folds the two identical scene checks into one and puts the selection at the end. Content stays the same: the null-conditional and the "none" fallback are kept. MainGame never had the selection field, and its player, sword, health and score tail is untouched. A test should check the field order for StartMenu and EndMenu, with "selected" last, and that a menu with nothing selected still ends with "selected none".